Calls to `PopupManager.Open` in the update-popup code pass long positional argument lists, including a literal `null` and values that just repeat the defaults. It is hard to tell which callback is the OK handler and which is the close handler. The calls should make each callback's role obvious while every popup behaves exactly as it does now.

Two places call `PopupManager.Open` with positional arguments. The forced-update path passes `(PopupUpdateForce, false, null, UIManager.OnPopupForceUpdate)`. `RecommendUpdatePopupForPlayEpisode` passes `(PopupUpdate, true, null, OnPopupRecommendUpdateYes)`. The third slot is the close callback and the fourth is the OK callback. The only reason `null` is there is to get past the close callback and reach the OK one. A reader has to know the signature to see that the handler is wired to OK and not to close. The same clean-up is happening at other call sites: `onClose:` is named where a close handler is given, and trailing defaults such as a `true` flag or scene-load extras are dropped.

I will name the callback `onOK:` and drop the placeholder `null`. I don't reorder the parameters in the signature, because that would break every other caller. In the recommend path I also drop `true`, since other call sites omit it and so it is the default. In the forced path I keep `false`, because it differs from the default. A force-update popup may depend on that flag, so losing it would change behaviour. The cast to `PopupCombination` and the `strDesc` assignment stay as they are. The only thing to check is that the OK callback lands in the same place as before. A test should open both popups and confirm that confirming calls `OnPopupForceUpdate` or `OnPopupRecommendUpdateYes`, and that no close callback is attached.